After loading a save, the held pistol does not come up with its clip filled, and the saved stock of 10mm ammo may not survive the load intact. Loading should show the held gun with its full clip and leave every stored ammo count exactly as saved.

In gunScript, Awake copies clip_max into clip_maxP but never sets clip, so a freshly spawned gun probably starts with whatever clip defaults to. After a load, the held gun is probably re-created this way. An empty clip either shows as empty or gets topped up from storedAmmo, which would quietly drain the saved 10mm stock. I want a gun to start with a full clip in Awake, so no load path has to fill it from stock. I prefer that to patching the load code to skip a reload, because every spawn then starts in a consistent state. I still need to check that no subclass's Awake skips the base call or sets clip itself.

The existing MenuTests load test is the place to pin this down. I set prevKey to Alpha1, which probably puts the pistol in hand, and save 31 rounds of Ammo10mm next to the existing 44 of Ammo762. After the load I assert that inv.cGun_s.clip is 7, which I take to be the pistol's clip_max, and that both stored counts are unchanged. That catches an empty clip and also a clip taken out of the stock.